After an operator's save is refused and posting fails, that operator's next successful save still writes "过账出错" (posting error) timing warnings to the log. The error state sticks to the operator instead of ending with the failed save, so later good saves look like failures in the log. Only the save that actually failed should log its step timings.

Today StopWatchLog keeps one instance per user id in a static dictionary. HasException is a plain property, so once a failed posting sets it, it stays set for that operator. Every later StopLap then calls Log.Warn with "操作员 {0} 过账出错：{1} 用时 {2} ms", including laps from a clean save. Laps that stopped before the error was flagged were never logged at all. I want the watch to belong to one save, meaning one request. GetStopWatch should keep it in HttpContext.Current.Items under a key that includes the user id, and return a fresh instance when there is no request context. I prefer this to resetting the flag from callers, because a reset would depend on every failure path remembering to clear it. Laps that stop before an error go into a stopped list. Setting HasException from false to true flushes both those laps and the laps still running, and laps that stop after that are written directly. The lock covers laps, stopped and hasException. Writing happens outside the lock.

The test replaces Console.Error with a synchronized StringWriter. It logs in as operator 00002 and makes SaveBill fail, then checks that the refused save logged "操作员 00002 过账出错：PassNormalBill()". Next it sets the factory to return an ok LoginUser row and a Gp_InsertCouponBillIndex RETURN_VALUE, saves again, and asserts the save returns "ok" and that nothing after the first save's output contains "过账出错". The finally block restores Console.Error and echoes the captured log.